On the hand-held inbound-document screen (ra_DocumentoIngreso, under Recepción), the operator currently has to type the document number before the reference. That number should come from the warehouse's document sequence instead, the way documents are numbered elsewhere. Typed numbers let two operators collide or drift away from the sequence. The wanted flow is: pick the inbound type, enter only the reference, and get a document with a sequence-assigned number that is shown on screen. The origin, pallet, quantity and close steps should keep working as they do today.

Today the RF-05 flow on ra_DocumentoIngreso asks for two things after the inbound type is chosen: txtIDDocumentoIngreso and txtDocumentoReferencia, then cmdAceptaDocumentoIngreso. The test DocumentoIngresoCapturaDocumentoYPartida types "V1DI5" as the number and checks that it appears on the page. It then checks that DocumentoIngreso and DetalleIngreso rows exist under that fixed key. The number is whatever the operator types, so the warehouse's document sequence is bypassed.

The need is for the page to stop accepting a typed number and to draw the next one from the sequence when the document is accepted. The page keeps the current document in the per-user RF variables, under the name IDDocumentoIngreso in VariablesRF_Class. So once the number is generated it should be stored there and shown, and the later steps (origin, pallet, line acceptance, close) can keep reading it from that variable. I could leave the textbox and fill it in as a default, but that still lets someone overwrite it. Dropping the field makes the sequence the only source. The page markup and code-behind need this change. The details of how the sequence is read and advanced still need a look in the existing shared code, so the hand-held uses the same numbering as the desktop side.

Because the number is no longer known in advance, the test cannot hard-code it. After the accept click, I read the value back with New LORSANIX.VariablesRF_Class().ObtieneValor(Usuario, "IDDocumentoIngreso"). I check that it looks like a sequence number: "I" followed by digits, which is what I expect the prefix to be; the sequence configuration should confirm that. I also check that it appears in N.Texto. Both database queries then use that value instead of 'V1DI5'. The expected contents stay the same: "3100|V1PROV|REF-V1|1" for the header and "1|V1P1|6|LP9|V1CJ9" for the line.

Edge cases: the sequence advances every time the test runs, so the generated id differs from run to run. Any cleanup that deletes the test's document by a fixed id, the way QuitaDevolucion removes 'V1DS5', would miss it. Cleanup for this test probably needs to key on the reference or on the value read back, and that still needs checking. If the sequence is missing for the warehouse, the page should fail with a visible error rather than create a blank key. The ErrorServidor assertion after accept would catch a server error there.

The test should pin down four things. No number is typed, and accept succeeds with only the reference. The stored id matches the sequence format and is displayed. The header and line are written under that generated id. The rest of the flow still returns to Radio/ra_Index.aspx?SubMenu=Recepcion on close. I also update the comment above the test to say the number comes from the warehouse's document sequence.